The desktop client (020) refers to some of this enum's values by names that the domain enum doesn't define: Empty, Lack, Update, Unknown, and several Nothing_* reasons. Code shared with that client can't use them. The enum should accept those names without changing the meaning of the existing values.

The enum already carries alias members, such as AddNewStream and ImportNew mapped to Create, UseExistingStream mapped to Replace, and the NoKppOrReceiverCode-style names mapped to InsufficientData, UnknownCode and IncorrectCode. The desktop client spells some values differently or uses values that have no counterpart here, so code ported from it that uses those names fails to compile against this enum. The highest explicit value visible near the end is ResetForSelection = 104. For the names the client needs, I'm giving each its own value in a separate 1000+ block: Empty, Lack, Nothing_NotEnoughData and the rest. I'm not aliasing them to existing members, because I can't confirm their semantics match. Other enums are getting the same treatment, some with aliases where the mapping is obvious.

Distinct numbers keep these members from colliding with the current values. The new names should not be silently treated as the old ones. Before adding them, I need to check that no existing member already uses 1000–1006. I also need to check that switches and Enum.GetName or ToString over this enum handle unknown values, because any code that persists these numbers would now see new ones. A test should pin each new member to its number and confirm the existing values and aliases still resolve as before.